The solution no longer builds. The outgoing base-response resolver hands the model's message type to the response DTO, which expects the DTO's own message-type enum. Base responses should again serialize with the right message type, so the app builds and its start-up can be tested.

Today the resolver returns an empty string for a non-matching model. Otherwise it builds a `BaseResponseMessageDto` from the model's fields and passes `baseResponseMessageModel.MessageType` straight through. The model layer's `MessageType` and the DTO layer's `MessageTypeDto` are probably separate enums, so this argument does not compile. The incoming resolvers bridge the same mismatch in the other direction with casts: `BaseResponseInMessageResolver` for the message type, and `DeviceDataMessageResolver` for `DeviceStatus`.

I could write an explicit mapping switch. I'll use a plain numeric cast to `MessageTypeDto` instead, which matches how the incoming side converts with `(MessageType)dto.MessageType`. A cast needs no upkeep as long as both enums keep the same numbers. That still needs a look. `MessageTypeDto` now also carries alias names and a `-1` value, and a model value with no DTO counterpart would pass through as an undefined number rather than fail.

A test should serialize a base response and deserialize it back, then check that the message type is unchanged.